In InteractiveObject, the field that remembers the previous ready state is named `p`. Nothing in the name says what it holds, so readers have to work out what setReady compares against. It needs a descriptive name so the edge-triggered onReady/onUnready logic reads clearly. Behaviour must not change.

setReady stores the new value in `ready` and compares it with the private bool `p`. When they differ, it logs if tracecontrol is set, then calls onReady or onUnready. Afterwards it writes `ready` back into `p`. The doc comment already says the field is the previous ready value, but the one-letter name hides that at the point of use. I'll rename it to wasReady and keep the initial value of true, so the first setReady(false) still fires onUnready and a first setReady(true) still fires nothing. The other single-letter fields in related classes are getting the same treatment, such as lb/lf in the FPS controller and p/s/t in IMScripted.

The field is private, so only this class refers to it, and no subclass or caller has to change. This is a pure rename. A test should pin down the existing behaviour: repeated equal values call neither hook, each transition calls exactly one, and the initial state counts as ready.